In the control panel list tables, the "添加人" (added by) column inserts the user's name into the HTML as-is. Names containing characters like <, > or & break the table or show up wrong. The name should appear exactly as typed.

Both listing builders assemble each row as a string. Where the Chinese header list (listHeadCn_ListForSearch in one, listHeadCn in the other) contains "添加人", they substitute $F_Item in a td template with T_User.F_Name.ToString(), or an empty string when T_User is null. The raw name goes straight into the markup, so anything the browser reads as markup changes the row instead of being shown as text.

The fix is to wrap the name in HttpUtility.HtmlEncode at both places. I keep the Replace on the template and the null check as they are, because the rest of the builder works the same way. Only the name needs encoding. The empty string for a null user is unaffected. I still need to check that HttpUtility resolves in this file. It probably does through System.Web in an MVC controller. A test should give a user a name like "<b>A&B</b>" and check that the cell holds the encoded text, that the rendered page shows the name literally, and that the row's td count stays the same.